Two problems with the UI culture setup. The time format chosen in the application settings, for example "hh:mm tt", never takes effect: the first read of CurrentCulture replaces it with a pattern derived from the long time pattern. Also, choosing a language the switch does not list, such as German, can fail with InvalidOperationException when the thread's UI culture is read-only. The configured time format should stick, and any language should work without errors.

The CurrentCulture getter compares pcCulture's ShortTimePattern with the static ShortTimePattern field. When they differ, it rebuilds the field from LongTimePattern with ":ss" removed, and probably writes that back to the culture. The field starts empty. So after SetUICulture applies ApplicationConfiguration.p_timeFormat, the first read always finds a mismatch and throws the configured format away. Separately, the default branch of SetUICulture takes Thread.CurrentThread.CurrentUICulture itself and then sets its ShortDatePattern and ShortTimePattern. When that object is a read-only culture, such as one from CultureInfo.GetCultureInfo, those setters throw.

The smallest fix for the time format is for SetUICulture to record p_timeFormat in the ShortTimePattern field right after applying it. The getter's comparison then matches and leaves the pattern alone. Before SetUICulture runs, the field is still empty, so the derive-from-long-pattern fallback behaves as before. I prefer this to deleting the getter's logic, because other code may rely on that fallback. For the unknown language, I clone the thread's UI culture instead of checking IsReadOnly first. A clone is always writable, and it also stops SetUICulture from changing the thread's shared object as a side effect. The later affectation step still installs whatever newCulture holds. All three comments need updating to match.

A test should store French with "hh:mm tt" and confirm that CurrentCulture reports that short time pattern after SetUICulture. It should then set the thread UI culture to the read-only de-DE, store German, and confirm that SetUICulture does not throw, that CurrentUICulture is de-DE, and that the configured date pattern applies. It must restore the default settings afterwards so later tests are unaffected.